When a schedule agent is created or edited through the schedule agent management service, its label and description do not show up, or go stale, wherever the agent is displayed. Those places read the agent's translation, and saving the agent never writes one. After any successful add or update, the agent's translated label and description should match the internal name and internal description just saved. Otherwise users see blank or outdated names for their agents.

Today the management service validates the incoming agent, fills in the model, and calls _scheduleAgentService.Save(model). It then sets ScheduleAgentId and reports AddSuccess or UpdateSuccess depending on isNew. Nothing touches the translation tables. The agent's label and description are read from its translation, so a new agent has none and an edited agent keeps the old text. The fix is to keep the translation in step with the save. I'll inject the existing ITranslationUpdateService into the constructor. Right after Save, I'll call UpdateEntityTranslation with a TranslationLabelValueHolder whose MainLabel is model.InternalName and whose Description is model.InternalDescription. I'd rather reuse the shared globalization service than write translation rows here. Other entities probably already go through it, and that keeps the language handling in one place.

The call has to come after Save, because for a new agent the model probably has no Id until then, and the translation is likely keyed on it. It sits on the success path, so a failed validation never writes a translation. I should check how UpdateEntityTranslation treats a null or empty InternalDescription. Every place that builds this service, such as DI registration and test setups, needs the extra constructor argument. A test should pin that adding an agent creates a translation with the saved name and description, and that updating replaces it rather than adding a second one.